When a ninja enemy is struck by the player's attack, it drops two coins instead of one. The shared kill count ("inimigosmortos") can also undercount when two enemies die in the same physics step, before any Update runs. Each defeat should yield exactly one coin and add exactly one to the saved kill total, for every enemy type, so rewards and stats stay fair.

Today, when the collision with "PlayersAtaqueColisor" happens, the handler sets inimigovida to 0 and calls MenosVida. MenosVida spawns a random EspCoinPrefabs coin at height 7 plus the explosion. Then the next Update sees inimigovida at 0, drops another coin and destroys the object, so the player gets two coins. Update is already the single place that handles death, and it probably also covers other paths that zero the life, so I keep the coin there and remove it from MenosVida. MenosVida keeps only the explosion and the kill count.

The count has a separate bug. MenosVida increments the enemiesmortos value that Update loaded on the previous frame. If two enemies die in one physics step, both start from the same stale value, and one kill is lost. Reading PlayerPrefs.GetInt("inimigosmortos") + 1 inside MenosVida fixes this. The per-frame reload in Update can stay, but its comment needs rewording. The same MenosVida pattern exists in the other ninja movement scripts, so each one gets the same change. A test should check that one attack kill gives one coin and adds exactly one to the count, and that two kills in the same step add two.